The comments on HUDScreen and related scripts use a mix of `/// <summary>` XML doc blocks and plain `//` comments. Each doc block takes three lines to hold one sentence. The codebase should use a single comment style, plain one-line comments, so the scripts read consistently.

In HUDScreen, the note on the `dialogLB` field (an inactive template label copied for each dialog) and the note on `SetDialog` (after a delay a label follows the target plus offset for some seconds) are wrapped in `<summary>` blocks. The Escape-pause note in the same class is already a plain `//` line. The inconsistency is purely cosmetic. Each summary is one sentence, so the XML wrapper only adds lines. I'm collapsing each block into a single `//` line and keeping the wording exactly as it is. No behaviour changes, and nothing needs a test beyond confirming the scripts still compile.

The alternative is to move everything the other way, to XML docs. That would mean wrapping short inline notes like the Escape comment as well. I don't think that's worth it, because nothing here probably relies on generated documentation. The same conversion applies to BaseItemListView and GameObjectPool, and probably to other scripts too. I still need to check whether any tooling reads those XML comments before dropping them.